When a session is lost, the page writes out the redirect-to-login scripts but then goes on rendering normally, which it should not do. Separately, the parent folder ID read from the file XML comes from the wrong attribute. Both need correcting.

In the session-loss path, the code writes strScript and strload to the response, and then the method returns and the page keeps processing. The operation is not allowed, so the page should end right after those scripts. I'll call Response.End. That throws ThreadAbortException, though, and the bare catch below, which is meant to swallow errors when the control sits outside the main parentFrame, would eat that exception. So I'll put a catch for ThreadAbortException ahead of it that rethrows. That way only the intended abort gets through, and the old ignore behaviour stays for everything else.

In the XML reading loop, strParentFileID is read from the "fileID" attribute. That is the file's own ID, not its parent's. strFileId is already taken by index just above. The attribute to read is "parentFolderID", which fits with the nearby "parentFolderUNCPath" read. A test should check that strParentFileID matches the parent folder, and that nothing renders after the session-loss scripts.